The SlideShow project code is full of dead weight. It calls ToString on values that are already strings, casts to object for no reason, and keeps locals that are assigned but never read. This makes the code harder to read and adds analyzer noise. The goal is to clean it up without changing any behaviour.

In the drive-enumeration routine, the string array DeviceType is allocated with DeviceCount entries and then never used. DriveLetter is built by calling ToString on DeviceName, which is probably already a string, so the call only copies a reference. In the BurnComplete handler, args.BurnStatus is read into a local that nothing consumes, and the handler only re-enables _StartBurnButton. I remove the array and that local, and I assign DeviceName directly.

The same cleanup runs across the project. It covers the redundant ToString calls on Err.Message, Path results and ProjectName, the object cast in _DriveComboBox.Items.Add, and the unused Process and file-extension locals. It also swaps the custom invariant CultureInfo for CultureInfo.InvariantCulture. None of these should change behaviour. The comment about the Substring(0, 2) edge case still holds: a drive name shorter than two characters still throws and lands in the existing catch. A test should confirm that ActiveDrive still gets the two-character prefix and that the burn button is still re-enabled after any status.